The PDK bot code has become hard to read. The opponent card counts in SOIsmctsBot are held in variables named shenyuMy and shenyuNext. The first of those is not my own count at all: it belongs to the seat after mine, which the nearby comment says outright. There is also a leftover cast, and a redundant null fallback in ClonePlay. I want names and expressions that say what they hold. This is a readability cleanup only: sampling, cloning and search results must not change.

In the sampling loop, SOIsmctsBot reads view.ShenYuCard at myPos % 3 and at (myPos + 1) % 3. It stores those values as shenyuMy and shenyuNext and uses them to cut the shuffled unknown pool into cachedO1 and cachedO2. The comment above already says that index myPos % 3 is the seat after mine, so "My" misleads whoever reads it next. The two counts belong to the first and second sampled opponent. Renaming them shenyuO1 and shenyuO2 ties each to the array it fills. The other choice would be names after seat positions, as the endgame solver uses with nextIdx and afterNextIdx. Here, though, the values are counts that feed cachedO1 and cachedO2 directly, so O1 and O2 read more clearly.

In the single-sample path, the (int) cast on view.ShenYuCard[(myPos + 1) % 3] probably does nothing, since the same array is handed to Take without a cast just above. I should still confirm ShenYuCard's element type before dropping it, because if the elements are not int, the cast is doing real work. In ClonePlay, "?? null" after s.Ids?.ToArray() is redundant, because the null-conditional already yields null when Ids is null. Removing it keeps the same behaviour.

The same cleanup runs through the related solver, tracker and heuristic code, so the names stay consistent there. Behaviour must not move. The index expressions and the Take/Skip order stay exactly as they are, so the seat order of the opponents is unchanged. A test should fix a seed and a view and assert that cachedO1 and cachedO2 have the same sizes and cards before and after the change. It should also check that ClonePlay still returns null Ids when the source Ids is null.